When rooms are joined into one group on the relation screen and the main room is checked out, there is no automated check that the group's account comes out right. The checkout view should list the charges and payments of every joined room, not only the main room's, and its totals for room fees and cash should be the sums across all those rooms. A test should hold this behaviour in place, so that group checkout cannot quietly start billing only one room.

Joining rooms probably works by giving the joined room's order relation the main room's `_rela_code` and setting `_group_mark` to "1" on both, through `UserConnect.UpdateUOrderRela`. The checkout view model then probably loads the account by relation code through `HotelConnect.SearchHAccountsAndBalance` with "#". The suite has no case that drives this joined path end to end, so a regression in the relation query or in the totals would go unnoticed.

I'll write a test that runs the same steps in the same order. It checks in two new rooms at 268 and joins the second to the first. It then posts a half-day fee of 100 on the first and 50 on the second, and collects 30 cash on the second. After that it searches by the main relation code. The lines of type `YYXM_SR_FF_BRZ` or `YYXM_JS_SK_XJ`, sorted, should be exactly 30, 50 and 100. That shows both rooms' lines come back and nothing is counted twice. The distinct `_no` values should be exactly the two order numbers.

For the totals I'll avoid hardcoding `Ff`. The check-in may post its own fee lines, so I compare `OrderAccount.Ff` to the sum of every line whose business type starts with "YW-SR-FF". That keeps the test stable whatever the check-in posts. `Xj` should be 30, since cash was collected only once, on the second room. The test reuses the existing helpers `PostHalfDayFee` and `CollectCash`, and the `NewRoom` and `CheckIn` helpers from the other test classes. No production code needs to change.